The statistics page uses local variable names that no longer match what they hold. The collect-statistics row being built is named `saleSumTemp`, and the result of printing the collect (收购) statistics table is named `remainResult`. These names point readers at sales or remaining stock. The variables should be renamed to say what they hold, and behaviour must not change.

In the loop over `tempDefaultList`, each product gets two `StatisticsInfoViewModel` rows. The first goes into `CollectStatisticsInfos` but is called `saleSumTemp`. The second really is the sale row, `saleSum`. That makes the collect row look like a stray copy of the sale row. In the print path, `PrintStatistic("收购统计表", ...)` is called on a work item, and its result is named `remainResult`. That result's `Flag` is checked, and on failure it is passed to `UIHelper.HandleRemoteResult` through `Dispatcher.Invoke`. The name is probably left over from a remain-statistics print. I'm renaming the two variables to `collectSum` and `collectPrintResult` so that each says what it holds.

This is a pure rename, so every use has to change together. That means the `Add` call, plus the `Flag` check and the `HandleRemoteResult` argument inside the closure. No test should need to change. A compile, and a quick check that the collect print still reports failures, is enough. Other pages in the sale area are getting the same kind of tidy-up, so I'll keep the naming style consistent with them.